COM objects from the SAP Business One SDK (recordsets, user tables, UDO and UDF metadata, documents, general service data) are released throughout the add-on by calling the .NET interop release routine directly, each caller spelled its own way. There is no single place to change how release works, add a guard or logging, or fix a release bug everywhere. I want every such release in the ecotaxe class and the shared SBOTools code to go through one common entry point on SBOTools. Runtime behaviour at each call site must stay as it is today.

Today clsEcotaxe releases its SDK objects directly. Some calls use the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject: the UDF objects while installing the ecotaxe fields, the UDO object, the oGS object when migrating old rules, and the UDO in GetEcotaxeManagementInCompany. Others use the short Marshal.ReleaseComObject form for oGD1, oGDC and oGD inside the two import loops. The SBOTools partial classes follow the same pattern for recordsets, formatted searches, user tables, documents and the company object used to format prices. Each caller talks to the interop layer itself.

The cause is only that no shared helper exists, so each site calls Marshal. I plan to add a shared SBOTools.ReleaseComObject that takes the object and does the release. Every call site then goes through it, and any later change (a Nothing check, looping until the reference count reaches zero, swallowing a release error, logging) happens in one place. In this pass I keep the helper a plain pass-through, so behaviour does not move during the mechanical swap.

I also considered a few other routes. I could wrap objects in Using blocks or a disposable wrapper, but many sites release on early-exit paths: Return -1 in the formatted-search code, Exit Sub after a rollback in frmEcotaxeFretApplicationCountry, and a Throw after a failed user-table Add. Restructuring those flows is riskier than a one-for-one call swap. I could set objects to Nothing and let the GC work, but SDK objects then hold locks and memory unpredictably, which is why the code releases them explicitly today. So I substitute the helper call exactly where each Marshal call sits, and leave order and surrounding logic untouched. That includes the UDO = Nothing that follows the release in clsEcotaxe and the releases in both branches of GetEcotaxeManagementInCompany.

Several edge cases matter. Some callers already test for Nothing before releasing, such as oDocTreated, oDocOriginal, oUfSource and oUfDest. Others do not, notably the CLBLoadZU catch block, which releases oRS even if the failure came early. The helper must not change what happens there in this pass, so I keep it faithful to Marshal's behaviour. Any tolerance of Nothing should be a deliberate later decision, made visibly. Inside the import loops, oGD1, oGDC and oGD are released every iteration and re-created on the next one. The helper must not cache anything about the objects it receives.

Beyond the files I am touching, I still need to search the solution for any remaining Marshal.ReleaseComObject or FinalReleaseComObject calls so the convention is complete. After the swap, the Imports System.Runtime.InteropServices in clsEcotaxe may become unused. I need to check whether anything else in that file still uses it before removing it. Since SBOTools is a partial class split across files, I also need to confirm the helper name does not clash with an existing member.

For tests, I want to check that the helper decrements the reference count the same way the direct call did, so an object released through it behaves as before. I also want to confirm that GetEcotaxeManagementInCompany still returns Ecotaxe_UDO, DEEE_SORECOP_UDT or the fallback for each company setup, and that the error paths still roll back and release. One example is the failing oUT.Add in frmEcotaxeFretApplicationCountry. A build without warnings about unresolved Marshal references does not confirm nothing was missed, since any remaining direct Marshal calls still compile.